Every throttled diagnostic call in the CargoToGo Harmony hooks writes its repeat interval as a bare literal, mostly 2 and in one place 2.0. These calls are the placement, requirement, removal, repack, gravestone and build-menu status lines that run while rule logging is on. Because the interval is copied into every call, there is no single place to see or change how often these messages repeat. Tuning it means editing dozens of call sites and risks missing some. I want every throttled rule-log call to take its interval from one shared source, so all of them change together.

Right now each hook checks RuleLog.IsOn() and then calls either ModLog.Every or RuleLog.Every with a key, a repeat interval and a message. This file has the Player_TryPlacePiece prefix, the placement-clear postfix, the Player_ConsumeResources prefix, the Piece_SetCreator postfix and the Player_HaveRequirements helpers. In it, and in the sibling hook files, that interval is always the literal 2. PlaceState.Clear passes 2.0 instead. The value is the same everywhere, but nothing ties the copies together.

The need is maintainability. These calls fire on frame-rate paths such as UpdatePlacement, HaveRequirements and BuildUi.Update, so the throttle interval decides how noisy a rule-log session is. If someone wants the status lines quieter or more frequent, they currently have to find every literal by hand across many files. One missed site drifts silently, and the mixed 2 and 2.0 spelling already shows how easily the copies diverge.

I'll give RuleLog one shared value, StatusSeconds, and pass that at every call site in place of the literal. RuleLog already owns the IsOn() gate, so it is the natural home for the interval that goes with it. Call sites in this file will reach it unqualified as RuleLog.StatusSeconds. Other files that refer to the class as Core.RuleLog will use Core.RuleLog.StatusSeconds. I'm not changing the signatures of Every, and I'm not adding an overload that defaults the interval. A default parameter on ModLog.Every would also affect non-rule callers of the general logger, and this interval only makes sense for rule diagnostics. Keeping the argument explicit also leaves room for a call site that really needs a different cadence.

The edge cases are small. The existing calls pass 2 and 2.0, so the interval parameter on Every is probably a double, and StatusSeconds should be a double to fit both the ModLog.Every and RuleLog.Every calls. Whether it should be a const or a readonly field, or later be driven by a config entry, still needs a decision. For now I'll keep it at 2 seconds so behaviour doesn't change. The keys, messages and IsOn() guards stay exactly as they are. In particular, ModLog.Every versus RuleLog.Every stays the same at each site, so the message routing doesn't change.

Beyond this file, the same replacement has to go into the Hud_OnLeftClickPiece postfix, the Piece_DropResources prefix, Repack and RepackBlocker, the RemovePiece prefix and the RepackCandidate, RepackWanted, RepackAllowed and TryArm helpers. It also covers PlaceState.Clear, the BuildUi_Update postfix and the gravestone allow, finalizer and death hooks, plus any further hooks that use the same pattern. Afterwards I'll search the project for Every( calls that still pass a numeric literal, so none are left behind.

There is little runtime behaviour to test, since the interval value is unchanged. A useful check is that StatusSeconds equals the previous 2-second interval, so throttling cadence is preserved. A second check is that a throttled message under a given key is emitted once and then suppressed until that interval passes. A source-level check that no rule-log Every call in the Harmony integrations still passes a literal would guard against regressions when new hooks are added.